Device enumeration through the KKT COM driver misbehaves. It visits one logical device index past the end of the list. Devices that are not already connected are never matched by serial number. The COM object is never released. Enumeration should cover exactly the configured devices and match every reachable one.

Today the loop over logical devices runs with `i <= driver.LDCount`, and a comment even calls the bound inclusive. LDIndex is zero-based, so the last pass points at an index that does not exist. SetActiveLD and GetParamLD would then work on garbage or fail. Also, the code checks `driver.Connected` without ever calling `Connect()`. A device that nobody has opened yet always looks disconnected, so its serial number is never read and it is never matched. Last, the driver object comes from `Activator.CreateInstance` on a CLSID and is simply dropped, so the COM reference stays held until the finalizer runs.

I'll make the bound exclusive and call `driver.Connect()` before the Connected check. After the loop I'll call `Marshal.ReleaseComObject(driver)`. The DrvFR-based helper has the same off-by-one and the same missing Connect, so it needs the matching fix. A test should show that LDIndex is never set to LDCount, and that a device which is initially disconnected but reachable gets its serial number read.

The release only runs if the loop doesn't throw; I'll still need to decide whether a try/finally is warranted here. I also need to check whether the matched devices need an explicit disconnect before the release.